When signature verification hits only an integrity failure, and the caller has marked integrity failures as tolerable but not authentication failures, it still throws "Unable to authenticate signature". The reverse case is wrong in the same way. Each error should be reported only when that specific failure actually occurred and is not tolerated.

The outer check enters the block when processingErrors contains either integrityFailedFlag or authenticationFailedFlag. The inner checks then look only at tolerableErrors. So if only integrity failed, but authentication is not in tolerableErrors, the code throws 731 "Unable to authenticate signature" for a failure that never happened. It also never reaches the integrity check, even though integrity is the real problem. The inner tests need to confirm that the specific flag is actually set in processingErrors before they look at whether it is tolerated.

I am keeping the existing outer guard and the throw order, with authentication first and then integrity, so behaviour stays the same when both fail and neither is tolerated. Tests should cover these cases. Integrity alone, tolerated, should not throw. Integrity alone, not tolerated, should give 732 even when authentication is untolerated. Authentication alone, tolerated, should not throw. Both failing with only integrity tolerated should give 731. The code after this block probably still needs a look to confirm that tolerated failures fall through correctly.